The milestone edit page no longer builds against the current shared editing controls and the Glider API. The date, data-ring selection and boolean controls no longer take the required or enabled flags at creation. The HTTP method values are now spelled Post and Put. The page needs to build again and behave exactly as before. The due date stays optional and the responsible user stays mandatory. The three "move" toggles stay editable for existing milestones. Saving still creates new milestones and updates existing ones, then tells other pages to reload.

InitializePage builds each editor through factory methods that used to take the flags directly. It calls DateEditRenderItemView.CreateDate with isRequired: false for the due date and SelectionInputEditRenderItemView.CreateDataRing with isRequired: true for the responsible user. It calls BooleanEditRenderItemView.Create with enabled: true for the MoveForward, MoveTasks and SkipWeekends toggles, which are built only when the milestone is not new. The save path picks HttpMethod.POST or HttpMethod.PUT from viewModel.IsNew. Those named parameters and enum spellings no longer match the shared code, so this page fails to compile. Other callers get the same treatment: a SaveEdit call switches to HttpMethod.Put, and a SaveLinkEdit call is rewritten.

For the required flags I keep the behaviour but move it out of the factories. Each control gets created without the flag, and then IsRequired is set on the returned instance: false for dueDateEditRenderItemView and true for responsibleUserElement. This keeps the validation meaning identical and matches how the page already sets Value and AutomationId after creating responsibleUserElement. I could add overloads back to the shared factories, but that pushes one page's convenience into code that other pages call, and the simpler factory shape looks intentional.

CreateDataRing now needs the item type spelled out as NorvoNo.BL.UserLite. The lambda reads items[x].NAME, and without the explicit argument the compiler probably can no longer infer the element type from the remaining parameters. Naming it also documents what the callback's items collection holds. The callback itself stays as it is: it still reads x.Value and narrows it to int, so a null key would still throw there. I am not changing that here.

For the toggles, I drop enabled: true and rely on the factory's default. I still need to confirm that BooleanEditRenderItemView.Create now produces enabled controls by default. If it does not, each of the three elements must have its enabled state set after creation, or the existing-milestone options become read-only without any visible error. The HttpMethod change is just the new spelling: Post for new and Put for existing. MessagingCenter.Send with ReloadOptions for ObjectType.Milestone and record id 0 still runs only after SaveMilestone returns without throwing.

A test should fix these behaviours in place. A new milestone saves with Post and an existing one with Put. A save without a due date passes validation, and a save without a responsible user fails it. Picking a user sets both viewModel.User and viewModel.UserId. When IsNew is false, the three toggles are present and can be changed. The reload message goes out after a successful save and is not sent when SaveMilestone throws.